The ParamControls files carry many using directives for namespaces they no longer reference, including several G2CPS and WELRITO.Data sub-namespaces. This clutters the headers and hides which dependencies are real. We want the directive lists trimmed to what each file actually uses, with no change in behaviour.

This file in WELRITO.ParamControls.OTAR imports DBService.Service.LinkDocService, G2CPS.Cache, G2CPS.DBAccess, G2CPS.PageService, WELRITO.Data.AppAdmin, WELRITO.Data.BrowserMode and WELRITO.ParamControls.ParamUnitControls.Virtual. I believe none of them resolve any type in the body, so they are probably leftovers from earlier refactors. I want to drop them. If one is still needed, the build will fail on that unresolved name, and that failure is the check I rely on. The remaining imports, such as CommonServiceLocator and GalaSoft.MvvmLight.Messaging, stay as they are.

I am doing the same sweep across the other ParamControls files rather than fixing only this one. In one file, dropping WELRITO.ParamControls.uipage.ap also means its two partially qualified casts to ParamControls.uipage.ap.BasicParamCtl become unqualified BasicParamCtl casts. I still need to confirm that the simple name resolves to the same type there. There is nothing new for a test to cover. A clean build with no new warnings and unchanged behaviour on the AP pages, parent page ids 74 and 210, is the check.